The GotoRelativePan PTZ test is hard to read. It keeps the camera position it reads after each relative move in a variable named `unused`, even though that value is compared against the starting position and then becomes the new reference. Its return type is also written with a fully qualified `System.Threading.Tasks.Task`, which does not match the rest of the file. I want this test cleaned up so that its names say what the values are. Test behaviour must not change. The same kind of naming cleanup is happening across the other PTZ tests.

Right now GotoRelativePan reads the min, center and max pan values from the entity's parameters and takes an initial position with GetPtzPosition. It then issues three relative gotos. After each one it waits out ExecutePTZTimeout, checks for cancellation, and reads the position again into a variable named `unused`. If both positions are non-null and the requested pan is non-zero, it calls IsPtzMovementDetected with the new position and the initial one. For the min and center steps it also copies the new position into initialPos so the next step measures from there. The variable is therefore read, compared and carried forward, and the name `unused` describes the opposite of that. A reader could easily assume the value is thrown away and misjudge how the movement check works.

I'm renaming it to `currentPos`, which pairs naturally with `initialPos` and makes each step read as "current compared to previous". Restructuring the repeated blocks into a helper is an option the code suggests, since the three steps are nearly identical. I'm deliberately not doing that here. The min and center steps update initialPos and the max step does not, so any helper would need a parameter or branch for that difference. It would also change more than a naming pass should, and a behavioural refactor deserves its own review.

The method signature spells out `System.Threading.Tasks.Task<AbsTestResult>`. I'm shortening it to `Task<AbsTestResult>`. That is a pure spelling change, but it only compiles if `Task` resolves unambiguously to the threading type in this file. I need to check the usings before relying on it, especially since a namespace in the test framework might expose something else called Task. The neighbouring PTZ tests already use plain `Task<...>` in their signatures, which suggests it resolves correctly in this namespace, but I'll still confirm it for this file.

Several points stay the same and should be verified as such. The null guards on both positions are unchanged. So is the fallback branch that runs when GetPtzCoordinates is supported but a position came back null. The non-zero pan conditions that skip the movement check are unchanged, and so are the arguments passed to IsPtzMovementDetected. The sibling PTZ tests are getting similar renames and simplifications, such as meaningful names for preset counts and min/max pan values, and dropping a redundant alias of a results list. Those are separate and do not affect this method.

Because nothing functional changes, no new test is needed. Compiling cleanly and running GotoRelativePan against a PTZ device or simulator should show the same three steps, the same logged statuses, and the same pass/fail outcome as before.